The rebar catalogue and concrete check result types use terse field names such as D and Ast, plus a Concrete_Check structure. Rename them to descriptive names, Diameter and SteelArea, and move the check results to the new result type. Every caller must then compile and behave exactly as before.

In this module the displacement grid takes its point count from Depth divided by MOD_Concrete.Rebars(0).D. The result is stored in an Integer, so it is rounded, and Max keeps it from falling below 3. The Rebar structure and Concrete_Check are being taken out of MOD_Concrete and redefined elsewhere. In the new definitions the bar diameter field is Diameter and the area field is SteelArea. That means this reference to .D will no longer compile. The fix is a pure rename: it reads the same catalogue entry and the same value, so Npoints and the (j/N)^1.5 spacing do not change.

I am not adding a compatibility alias for D. Keeping both names would bring back the ambiguity the rename is meant to remove. The other sites get the same treatment: the settlement curve's jUB, the section constructors that read Ast, and the GetChecks arrays. I still need to search the whole project for any remaining .D or .Ast on rebar values. Care is needed because section classes also have their own D field, the section diameter, which must not be renamed. A test should confirm that Depth 10 with a bar diameter of 2 still gives N = 5.